The converter that tells whether a placeholder's cached data has expired never actually reports it, because it has no conversion of its own. Bindings should be true when the bound placeholder's cached data model has expired, so views can react to stale cache.

Right now CheckIsCacheDataModelExpiredConverter has only an empty constructor. It inherits from a base converter in Core's Utilities.Converters, but it never checks the value it is given. So a binding that uses it cannot show whether the placeholder's cache has expired. The matching CheckIsLoadingConverter is getting the same treatment. It checks for IPlaceholderDataModel and reads IsLoading. I'll keep the two converters alike. Convert will pattern-match the value against the Placeholder model from Core.Models and return its IsCacheDataModelExpired. I use the concrete Placeholder, not the interface, probably because the expiry flag is a member of that model.

Anything that is not a Placeholder, including null, should give false instead of throwing. That matters because bindings often hand over null before the context is set. The file needs using directives for System, System.Globalization and the Models namespace. Tests should check three things: an expired placeholder gives true, a fresh one gives false, and null or an unrelated object gives false.